The options screen does not behave like the other main screens. Opening it from the bottom bar lays it over whatever is already showing instead of replacing it. Switching to another main tab leaves the options pages open, and Escape then has to work back through a mixed stack of option pages and panels. Options should be one of the main panels: opening it replaces the current panel, any other tab closes it, and Escape goes community page, then the options main page, then the main screen. The tests should check this.

Right now the scene builds nine main panels in `gm._panel`. The three `ClickPannel` option pages are children of the option object itself, and the bottom-bar button only calls `OptionManager.SetOption`. So the pages sit outside the panel system. The current Escape test works around this: it opens options, goes to the community page, then clicks `ClickMainBtn 3`. It then expects Escape to fall back to page 2 with panel 3 still active, and only the third Escape returns to panel 0. That is the overlay behaviour I want to get rid of.

I could make `ClickMainBtn` close the options by hand. But the panel machinery already keeps one main panel showing at a time and manages the back overlay, so it is simpler to make options a real panel. I'll grow the panel array to ten, put the option pages under `gm._panel[9]`, and bind the bar button to `ClickMainBtn 9` as well as `SetOption`. One catch: hiding panel 9 leaves each page's own `activeSelf` unchanged. So the tests have to read `activeInHierarchy` to tell whether a page can actually be seen.

The system test should pin this down. Open options, then click panel 3, and page 2 must no longer be visible in the hierarchy. Then reopen options, go to community, and Escape must walk community, then the main page, then panel 0 with page 2 hidden, before the exit popup appears. Other tests change because options now covers the screen. The language test leaves options open, so it needs `ClickBackBtn` before the dungeon button. The cheat test probably needs options open before `SkillCheat.ViewCheat`, since its button likely sits on the option pages. That placement still needs a look.